The static methods on TransformFacade have names that do not match what they do. ScaleBy adds, MultiplyInto subtracts, FillScalar applies a gain, and so on. Call sites read as if they do something else, so the combine code is hard to review and easy to break. The facade names should say what each call actually does.

Right now every TransformFacade static except ConvertFromShorts forwards to an engine method with a different meaning, and a class comment warns that behaviour follows the engine, not the name. In this file's combine routine, Sum and Difference call ScaleBy, which really adds, and Product calls MultiplyInto, which really subtracts. The doc comment says Sum converts to amplitudes "before ScaleBy", which misleads anyone reading it. I could rewrite the comments to explain each misnomer, but the names would still mislead at every other call site. Renaming the facade methods to match their engine targets (Add, Subtract, ApplyGain, Exp, Log, and so on) lets me drop that warning comment entirely.

The rename has to happen everywhere the old names are used, so the other combine paths need the same change: FillScalar becomes ApplyGain, NormalizeInPlace becomes Exp, ForwardTransform becomes Log, and AddSpectra becomes AddPolar. Behaviour must not change, since each call still reaches the same engine method. A test should check that Sum, Difference and Product produce the same output values as before the rename.